When the window hosting the embedded screensaver preview gets smaller, any bees that end up outside the new bounds stay stuck there, jittering in place instead of flying back into view. They should return inside the visible area. Separately, a four-part version string equal to the current release, such as "0.14.0.0", must not be reported as a newer update.

In the preview's animation loop each bee moves by DX and DY. Its direction flips whenever X is below 8 or above ClientSize.Width - 8, and the same check runs on Y against the height. That works while the bee is inside the area. Once the host shrinks, though, a bee can sit far past the right edge. It flips to heading inward and moves one step, but it is still past the edge, so on the next tick it flips back outward. It ends up oscillating forever. The fix is to flip only when the bee is beyond an edge and still moving outward, using DX < 0 at the left, DX > 0 at the right, and the same for DY. A bee already heading back then keeps going until it re-enters. I prefer this to clamping the position, which would make the bee teleport, and to reacting to resize events, which would add a second code path. The rule has to apply on both axes.

The test shrinks a 320-wide host and waits until the preview is narrower than 250. It puts a bee 100 pixels past the right edge with DX of 1.5, pumps messages, and asserts that X has dropped by more than 10. I also want to pin down that "0.14.0.0" is not treated as newer. Whether IsNewer already compares that correctly still needs a look.